The summon test builds its gem currency update by hand, and the guild creation test repeats the same six lines of setup. Each test that needs the player to hold some gems should state the amount in one line. That keeps these job tests short, consistent and easy to change together.

Right now the summon test makes a ZALSALIO_Currency, sets its type to EWCGCurrency.GEM and its value to 100, and wraps it in a ZALSALIO_003_050_OnCurrencyUpdate. It then passes that to GameStart.receive. The guild creation test does the same for 99 and again for 100. It reuses one message object by calling setValue between receives, which quietly relies on the first message not having been kept. I mean to call the gem update helper that ShopJobTests is to hold, ShopJobTests._gems(amount), and assert on GameStart.receive of its result. That matches how TeamTests._cardChoices is being shared for the draft setup.

I think a shared helper is better than a local one in each test. Local copies would keep the duplication, and a single helper means that if the currency message ever changes shape, only one place needs fixing. The helper has to be internal and static, and it must exist with that name before this test compiles. I still need to check that.

Each call builds a new message, so the 99-then-100 sequence in the guild test no longer depends on mutating a message that was already received. The behaviour of the summon test itself should not change. It still gets 100 gems before opening the shop, and its existing assertions on the shop and the summon still pin that down.